In the JALVORO.Utils helper that returns element ids as a list of longs for walls, family instances and family symbols, each id value is wrapped in a redundant explicit cast to long. It adds noise and analyzer warnings. Clean it up without changing behaviour.

The method checks whether rvtElmnt is a Wall, a FamilyInstance or a FamilySymbol. In each case it casts the element, reads Id.Value, casts that value to long, and returns it in a one-item List<long>. Any other element type gets null. The long cast is probably redundant, because ElementId.Value in the Revit API this project targets is likely already a 64-bit integer. I should confirm that against the referenced assembly before relying on it. If Value is long, dropping the cast changes nothing at runtime and only removes clutter and a likely "redundant cast" warning.

I am keeping this change narrow. I could collapse the three type branches into one, since all of them do the same thing with Id.Value. That would alter control flow for a cleanup that is only about casts, so I am leaving it. The null return for other types stays as it is. A test should check that each of the three element kinds returns a list containing exactly its own id value, and that an unsupported type still returns null.